The code that turns an event-sink key into a pick colour, and the code that sets the clear colour for the background key, wrap the shifted key in a 16-bit cast before masking off a byte. The line-stipple setup also casts its repeat factor to int. These casts change nothing, but they suggest the shift needs 16-bit truncation, which misleads anyone checking the colour encoding. The expressions should read plainly, and the colour encoding and stipple behaviour must stay exactly as they are.

In the image-map render mode, the key from m_pImageMapState.AddEventSink is split into three bytes. Bits 0–7 become red, bits 8–15 green and bits 16–23 blue, each scaled by 0.003921569f (about 1/255). This happens in the glColor3f call and again in the glClearColor call for the background sink. The green and blue terms are written as ((ushort)(nKey >> 8) & 255) and ((ushort)(nKey >> 16) & 255). Casting to ushort keeps the low 16 bits, and the & 255 keeps only the low 8 of those. So the result always equals (nKey >> 8) & 255 and (nKey >> 16) & 255 taken directly. That holds for a negative key as well, because both forms keep the same low byte of the same shifted value. The red term already has no cast, so dropping the cast from the other two makes all three channels read the same way.

The comment above the pick colour says bits above 23 are dropped and that keys past 0xFFFFFF would collide. That limit comes from the 255 mask and from having only three channels, not from the cast, so the comment stays accurate. Whether such keys can occur is a separate question, and I am leaving it alone.

In both glLineStipple calls the (int) on nFactor is probably a no-op because nFactor is probably already an int. I need to check its declaration in each method before removing the cast; if it is wider than int or is a uint, the call would stop compiling. The (ushort) on nPattern stays, because the stipple pattern really is 16 bits.

A test should confirm that the same keys, including 0x010203, still produce the same RGB components in both the pick colour and the clear colour.